Saving the service configuration can leave the config file empty or truncated. This happens when writing the XML fails partway, for example on an exception or a full disk. A failed save should leave the previous config file intact on disk so the service can still load a valid configuration.

Right now the save path clears the read-only attribute on the existing config file. It then opens that file with FileMode.Create and calls xmlDocument.Save straight into the stream. FileMode.Create truncates the file before anything is written. If Save throws, or the process dies midway, the only copy of the config is already gone or partial. Clearing attributes doesn't help with that.

I'll write the document to a sibling file, configFilePath plus ".tmp", and swap it in only after the stream is closed. When the target exists, I still clear its attributes, since File.Replace needs to overwrite it. I pass null as the backup path so no backup file piles up. When there is no existing file, File.Replace needs a destination, so I fall back to File.Move. A stale .tmp file from an earlier crash is simply overwritten, because FileMode.Create truncates it. OnConfigUpdated should still fire only after the swap succeeds. A test should make Save fail and check that the original file's contents survive. It should also check that saves work both when the file is missing and when it is read-only.